Several test suites set up a fresh account the same way: a new KIA team, then the shop pushed. Each suite repeats those two steps by hand, including the mailbox item tests. The setup should live in one shared place so every suite builds its starting shop identically.

The mailbox item tab helper, ItemTab, creates a KIA team with Host.NewTeam. It then pushes ShopSceneManager via Host.Push with GameScene.ShopScene and buys Item Boxes (product 3300020) at the given price. The same pair of calls appears in the upgrade, roulette and shop item tests. ShopItemTests even has its own private Shop helper doing exactly this. The duplication means a change to how a new account reaches its shop has to be made in every suite.

I'll put a single helper on Host that makes the KIA team and returns the pushed shop. ItemTab then passes that straight into Host.Buy. The rest of the helper keeps its current behaviour: it pumps until item 5's count equals the price's ProductCount, pushes the mailbox, and toggles the inventory tab. The other suites switch to the same helper. Lobby-only tests that never open the shop still call NewTeam directly. No new test is needed. The existing mailbox tests should pass unchanged, which shows the setup is equivalent.